Several forms carry explicit casts that do nothing: a cast to double before comparing with Math.Ceiling's result, a redundant float cast around float.Parse, an object cast on a string argument. They clutter the code. Remove them, and keep the reports' row padding and output exactly the same.

In this form, two methods build dt_bk2 row by row. Each then checks whether l_sodong is below Math.Ceiling(sodong), casting l_sodong to double first, and if so adds a further row. Math.Ceiling here returns a double, so l_sodong would be promoted to double for the comparison anyway. The cast is probably redundant if l_sodong is an integer type, and I still need to confirm its declared type. If it were decimal, dropping the cast would not compile. That would show up at once, so it is not a quiet change in behaviour.

Across the other forms the same cleanup applies. In d_tb one operand stays cast to double, so the division remains floating-point. The float casts around float.Parse go. The object cast on the Fdt_LKE argument also goes, but I must check that no string overload changes which method gets called. A test should confirm the padded row count of dt_bk2 for fractional and whole values of sodong.